The app-level controller code in the Lorderix namespace does not compile. Several calls use named arguments that do not match the parameter names of the methods they target, such as TitleController.GenerateParameter, the asset-setup call and its completion and progress callbacks. Other call sites leave out arguments that the methods require, for example when switching controllers or adding sub-controllers. The project needs to build again, with controller switching and initial loading behaving as intended, so that work on the game can continue.

Right now the startup path calls TitleController.GenerateParameter with isInitialLogin, and passes completed and progressCallback to the asset setup. Those names probably no longer match the real parameters, which I expect are initialize, completion and onProgressCallback. C# rejects a named argument that matches no parameter, so the fix is to use the real names at the call sites. Renaming the parameters on the callees would touch more code and could break other callers. The completion lambda still ignores its succeeded flag, and the loading behaviour stays the same.

The second group of errors comes from signatures that have no defaults while callers rely on them. SwitchController(Type, ...) needs completion and failed to default to null and loadingViewTye to default to Loading.LoadingViewType.FullScreen. SwitchController<T> needs its parameter to be optional, and AddSubController<T> needs null defaults for both of its arguments. The same pattern appears across other files: GameKit's Replace<T>, GetMainAssetAsync<T>, RunMainThreadCoroutine, ShowOK, and the story and album GenerateParameter helpers. Because Loading is a class and not a namespace, the using directives there either need to become using static or be dropped, and DelayMethod needs to become an extension method. I keep the existing defaults where they already exist. AddSubController<T> still forwards LoadingViewType.Default.

I need to check for edge cases. Adding defaults can make overloads ambiguous. The one-argument SwitchController<T> and the five-argument typed overload could compete when a caller passes only a parameter, so I need to confirm overload resolution still picks the intended method. The same goes for Replace<T>. The main check is a clean build. After that, a smoke test should confirm that startup switches to the title controller with initialize set and that the asset-setup completion still runs.